The position names for element connection points are changing, and this element still asks for its "Feed Stream" outlet at the old bottom-centre name. The outlet should stay at the bottom centre of the element under the new naming, so the project builds and existing diagrams look unchanged.

This element sets its outlet, output1 ("Feed Stream"), to ElementPointPositionType.BottomCenter in two places: the field initializer and PositionConnectionPoints, which reassigns the same value. The position type appears to be under rework, and its members are being replaced across elements. Other elements now use Bottom, South, Left, Right, Top and Center. The venturi's "Gas Out" moves from BottomCenter to BottomMiddle. So the old BottomCenter name probably no longer works, and both references here have to move together. If only one moved, the point would be created in one place and then shifted somewhere else once placed.

I'm using BottomMiddle, the same replacement the venturi uses for BottomCenter, rather than Bottom or South from the other elements. I still need to check that BottomMiddle resolves to the same bottom-centre spot as before. I also need to check how saved diagrams store the position value, since a name-based store could reference the old name. A test should confirm that output1.PositionType is BottomMiddle both after construction and after PositionConnectionPoints runs, and that the outlet still draws at the bottom centre.